The button handlers in the level classes and the recorded undo actions call their button index `indF0`. The name is unclear and says nothing about what the value is: the index of the button that was pressed or released. I want that value to have a clear, consistent name everywhere it is used, in both the handlers and the recorded actions, so the level scripts are easier to read and extend. Gameplay and undo must behave exactly as they do now.

In RotateDelay3, `onButtonUp` takes `indF0`. It records an `AtmicAction` with that index and pushes it. It then cycles `rotSpeeds[indF0]` from 1 to 2 to 4 and back to 1, pulses the dot's scale, and sets `ps.autoRotateSpeed[indF0]` to half the speed step. The same parameter appears across the other levels: RotateDelay0 and RotateDelay2, RotateClickRight, RotateDirSwitch0, Rotate0 and Rotate1, ThreeDevice1 and ThreeDevice2. The AtmicAction field reads back the same value in `ExecuteAction` and `UnexecuteAction`. Nothing is broken. The name simply doesn't say what the value is. I'm choosing `btnInd` because it states that the value is a button index.

This is a pure rename, so it has to be done consistently. The `AtmicAction` field has to be renamed with every level that writes or reads it. Otherwise the build fails, or undo reads the wrong field. The `LevelBase` virtuals should probably get the same parameter name so the overrides match them. Any remaining users in files I haven't touched still need a check. I'll leave the logic and comments alone. A test should confirm that RotateDelay3 still steps the auto-rotate speed 0.5, 1, 2, then back to 0.5 on successive releases. It should also confirm that undo in Rotate0 and Rotate1 still restores all the values saved before the press.